The constructor page no longer lines up with the rest of the app. Its profile pickers still use the old role names and label keys, so the defaults and visibility rules for frame, vent frame, cap, pressure plate and stulp do not match the pickers the page now builds. Colour and glass lists are filtered on the old "Kg" flag rather than on whether a material is archived. Choosing an error in the list cannot take the user to the node it names. Templates that cannot be built with the current system are offered with no explanation. All of this should be brought into line.

The profile picker refresh builds a parallel array of defaults by resolving roles: FrameOuter, FrameInner, mullion, transom, sash, bead, FaceConnectorFrame, FaceConnectorTransom, CurtainWallTransom and Threshold. It then decides whether each picker applies by switching on its LabelKey. The keys in that switch are a mix of literal strings and nameof(Strings.…) names. The constructor now creates the pickers with keys such as "Constructor_FrameProfile" and roles such as Frame, VentFrame, Cap, PressurePlate and Stulp. The switch therefore stops matching and falls through to the default of true, and the resolved defaults come from role names that no longer fit. I am keeping the array in the same slot order the constructor uses: frame, vent frame, mullion, transom (falling back to mullion), sash, bead, cap, pressure plate, stulp, threshold. Later code still reads profiles[3] and profiles[4] for the divider and the sash.

The applicability rules stay as they are. Frame, vent frame and mullion apply only outside a curtain wall, and transom only inside one. Threshold follows HasThreshold and stulp follows hasStulps. Cap and pressure plate apply only to a curtain wall that has a DoorLeaf field. The only change is that every key is now a literal "Constructor_…" string. The pickers' method is now Refresh rather than Update, so every call site moves with it: profile, hardware, field sash, pane bead, gasket and divider pickers.

For errors, the page currently builds three dictionaries to number the errors: field slots, the first pane label per field, and divider positions. It passes them to ErrorText.Localize. That is fragile, since ToDictionary throws on a repeated id, and it still cannot say which node an error refers to. Instead, each ConstructionErrorItem will carry the node id when the error's Field parses as a Guid, and null otherwise, with the text coming from Loc.Text(e). The list can then select the node. I need to confirm that Loc.Text renders errors that mention a field or divider well enough without the numbering maps. A test should check that a Guid-valued Field gives an id, and that a non-Guid or empty one gives null.

Templates get a reason when they do not fit. With no SystemProfile the reason is null. Otherwise I use the text for the profiles ProfileRequirements.MissingForTemplate reports as missing. Failing that, I use the curtain-wall mismatch, then the sliding-frame one, localised. TemplateItem now takes this text alongside Loc.EnumText(t). Tests should cover a system missing a required role, a curtain-wall or sliding mismatch, and a system that fits.

Materials are now filtered on !IsArchived instead of Kg. This applies to the default colour and glass for a new template and to the option lists. The "none" option uses "Constructor_NoColor". A current code that matches no offered material is still kept, labelled through Keys.Loc.MissingCodeOption, so older constructions do not lose their value. A test should pin that an archived colour already on a construction still appears as its own option, and that an archived one is never picked as the default.

The keys this file now uses must exist in the resources, and the picker type must expose Refresh. Both probably arrive with the neighbouring changes, but I want to check them before building.